The reservation converter misreads several parts of the Synxis OTA reservation messages. The global info never picks up its stay dates, and the total labelled "after taxes" carries the before-tax amount. A reservation with no global info block, or a profile whose UniqueID or Profile lacks an optional attribute, makes the whole conversion fail with a null reference. The customer's country code is also lost: the output's Code attribute carries the country name. Conversion should read these fields correctly and tolerate the optional parts being absent, because one odd reservation should not block the whole batch.

Today the global info parser looks up the time span with the bare path "TimeSpan", with no prefix and no namespace manager. In an OTA document every element sits in the OTA namespace, so that path never matches, and Start and End always fall back to DateTime.MinValue. Two lines further on, TotalAmountAfterTaxes is filled from x:Total/@AmountBeforeTax. The comments above both lines record this behaviour rather than explain it, and nothing suggests it is intended. I will use the "x:" prefix with xmlnsManager for TimeSpan and read @AmountAfterTax. I will keep the fallbacks unchanged: a missing TimeSpan still gives MinValue, and a missing or unparsable amount still gives 0.

The crashes come from two places. In the profile loop, nodeUniqueID?.Attributes["ID"].Value only protects against a missing UniqueID node. When the node exists but an attribute such as ID_Context is missing, the indexer returns null and .Value throws. The same applies to ProfileType on Profile. Adding a null-conditional after each indexer lets the existing ?? "" handle it. The second crash is in the comment-building step. That step assumes ResGlobalInfo is non-null, but it is only set for cancellations or when the message has a ResGlobalInfo element, so a modify without one throws. I could skip the note when there is no global info, but then the comment (group names and so on) is lost. Creating an empty MResGlobalInfo at that point keeps the note and needs no other branch. Whatever consumes ResGlobalInfo downstream will now receive an empty object instead of never getting there. Its default Start, End and amount are probably MinValue and 0, and the template's handling of that still needs a look.

For the country, the output template writes the Code attribute from Customer.CountryName, so the name gets duplicated into the code. The source CountryName element carries the code as an attribute. I will add a separate code property on the customer model, read it from x:CountryName/@Code, and switch the template's Code attribute to it. When the attribute is absent I fall back to CountryName, so messages without a code produce the same output as before rather than an empty Code. When the element itself is missing, CountryName is already "", so the fallback is "" too.

Related fixes travel with this. The template writes the payment card under CardType, but it should be CardCode. The additional-guest lookup splices the age code into the XPath unquoted, and I will move that comparison out of the XPath into code. Cancels currently write the parsed stamp into the response's own TimeStamp, so a cancel with an unparsable stamp takes the previous one; a local variable fixes that. None of these belong to this file, but the same conversion test exercises them.

On tests, a model test should load the sample answer and assert that the first reservation's global info Start and End are 2027-01-10 and 2027-01-12, which pins the namespaced TimeSpan. The offline conversion test should check that the Initiate reservation's Total has AmountAfterTax 484.00 and that its PaymentCard has CardCode VI.

A second conversion test should build the awkward case from the sample answer. It removes ResGlobalInfo from the HotelResModify, adds a service whose details have only GuestCounts, and adds a profile whose UniqueID lacks ID_Context and whose Profile has no ProfileType. It then asserts that all three reservations are still found and written to Incoming. That covers both null paths in this file at once.